The chip-stacking branches in the three-card chip animation use conditions like `(int)5 * chipNum / 12`. They read as if the whole quotient is cast, but the cast only touches the literal. Please tidy them so the thresholds say what they do, with no change in behaviour.

In C# a cast binds tighter than multiplication. So `(int)5 * chipNum / 12` casts only the literal 5, which is already an int, and then multiplies and divides as normal. The same holds for the `(int)9` branch. The cast does nothing, but a reader could easily think it truncates the whole product. That matters here because the comment depends on the integer split: 5, 4 and 3 chips when chipNum is 12, in the centre, left and right columns.

Dropping the casts keeps the arithmetic the same. I don't add a cast around the whole expression, since that would only change anything if chipNum were not an int, and the `chipNum / 3` offset already assumes integer division. A check should pin the branch boundaries for a few chipNum values, 12 included, so the column layout stays the same.